A promo document whose duration fields come as a JSON string (such as "6") or as null makes the promo service throw instead of showing the banner. Wrong-typed durations should fall back to the default, like non-integer or out-of-range values already do, so one malformed field cannot break the whole promo.

The Number helper checks only that the property exists and then calls TryGetInt32. That guard handles 2.5 or values too large for an int, but TryGetInt32 throws when the element is not a number at all. So "duration":"6" or "duration_ms":null throws instead of returning the fallback. The neighbouring Number64 helper already checks that ValueKind is Number before calling TryGetInt64. I'll add the same check to Number, which keeps the two helpers consistent. I won't parse numeric strings: the feed should send numbers, and quietly accepting "6" would hide feed bugs. Catching the exception would work too, but it is clumsier than checking the kind first.

The doc comment needs to list strings and null as fallback cases. The existing clamping test gets a new case with "duration":"6" and "duration_ms":null and asserts 3000. It pins down that neither field throws and that the result is probably the default duration rather than 6. I'll rename the test so it also covers the fallback.